The stage-number display in MainUI sets the BitmapFontScaler's scale through the misspelled `fonstScale`. That name no longer matches the scaler's public field, `FontScale`, which other UI setup code now uses too, so this code no longer compiles. It needs to set the right field again while keeping the same size per digit count.

In MainUI the stage number is written to NowStageNo.text. Then the text length picks a target size for the BitmapFontScaler: 17 for four or more characters, 22 for three, and 26 otherwise. UpdateScale is called right after. The scaler's public field is now FontScale, the size the text should appear at. UpdateScale divides it by the Text's own fontSize to get a localScale. Writing to `fonstScale` therefore points at a member that doesn't exist, and the code doesn't compile.

The fix is to switch the three assignments to FontScale and leave the numbers and the UpdateScale calls alone. I'm not keeping an alias under the old name, because the scene setup code already writes FontScale, and one name is simpler. The scaler also calls UpdateScale from its own Update, so the explicit call only makes the change take effect immediately. A test should check that stage numbers with two, three and four digits give FontScale values of 26, 22 and 17. I should also search the project for any other `fonstScale` uses that still need renaming.